When a channel configuration is shallow-cloned, the copy still carries the original's PropertyChanged subscribers. Editing the clone therefore notifies whatever is bound to the original, which can trigger unintended UI updates or handlers. Clones should start with no subscribers.

ShallowClone on ChannelConfigurationModel currently returns MemberwiseClone. That copies every field, and the backing delegate of the PropertyChanged event is one of them. The clone therefore fires the same handlers the original has, which is what its own doc comment admits. The event is probably declared on a Prism base class such as BindableBase, higher in the hierarchy, so the clone can't simply assign the event to null from its own class.

I'll put a helper on ChannelModelBase that does the MemberwiseClone and then walks the runtime type and every base type. For each level it nulls the non-public, declared-only instance fields of type PropertyChangedEventHandler. The walk starts from the runtime type, so the derived model's fields are covered too. Matching by exact field type avoids hard-coding Prism's field name. ShallowClone then calls the helper and its comment changes to match. A test should show that changing a property on the clone does not raise PropertyChanged on the original's subscribers, while the original still raises its own.